Switching a room's lights off tints the world dark, but no test checks how long that tint lasts. Once the player leaves the room and is back outdoors, the world should return to its theme's normal light, with no dark tint carried over. I want a presentation test that enters a room, taps the lights off, checks the room goes dark, then goes back outdoors through the main menu and checks the tint is white again. It should raise no errors. While in these tests, a few helpers that crash or repeat setup by hand need tidying.

Nothing in these presentation tests looks at the global tint today. The lights-off behaviour of an indoor room touches every shader through one global value. A stale dark tint after leaving a room would not stop any flow, so no test would catch it. To check it I need to read the current value of the "_GlobalTint_Mult" global. As I read it, Shader keeps its globals in a private static dictionary field named "globals". I will read that field by reflection in a small static helper and cast the entry to Color. I prefer this to adding a public getter to the engine code just for a test. Reflection keeps the test reading exactly what the climate and the room write.

The test itself starts a new world and enters room 7 with an owned S1_Draggle, through PresentationScene.EnterRoom. It asserts the tint is Color.white before anything is touched. That first assertion matters for a second reason: if nothing had set the key yet, the dictionary lookup would throw rather than fail cleanly. Then it calls ToggleLights on the room and expects the lights-off colour, which the scene helper will expose for comparison. Then it calls UIMaster.MainMenu.LoadOutdoorScene and waits, up to 10 seconds, until SceneHandlingManager.CurrentScene is Outdoor. There it expects white again and a zero Debug.ErrorCount.

EnterRoom currently waits on RunUntil and ignores its result. If the room never loads, a later step fails with a confusing message. I will wrap that wait in an assertion that says "the room did not load", so this new test and the existing room tests fail where the real problem is.

While here, ServerClothes has a crash path. It returns "|||||" only when the item's CustomData is null. An item with custom data but no "hatAccDress" key would make the lookup throw. I will treat a missing key the same as no data. The flyout test also reads the world id from PlayFabManager's login details and pushes events with a hand-rolled flag and RunUntil. The class already uses WorldId, and the base class probably offers a Push helper, so I will use both and drop the duplicate.

On the helpers: PresentationScene.Effects takes a follows flag and a list of types and returns the FXMaster. Its only caller passes true and one type and ignores the result. I will narrow it to a single type that always follows its target and returns nothing, and update the call. FlyoutLayer is a named constant used in one place, so I will inline 16. The icon test also asserts that the level 1 and level 2 house icons are different sprite objects. That ties the test to how sprites are cached, not to what is shown. The check that matters is that the level 2 sprite uses the matching thumbnail texture, and that check stays.

Edge cases to keep in mind: the outdoor load goes through the loading flow, so the 10 second RunUntil has to succeed, not just time out. The final white check must run only after the scene has really switched. If a future climate theme outdoors is not plain white, this assertion would need the theme's tint instead. For now, white is what the test expects.